Callers elsewhere in the project call MontaSet and LeProximo on the cost-centre reader with a selection-set argument, as they do with the sibling cargo and lotação readers. Here both methods take no arguments, so those calls fail to compile. Both should accept an optional set selector whose only value means cost centre, and existing argument-less calls should keep working.

Right now MontaSet takes no parameters. It builds a query on CENTRO_CUSTO filtered by CodEmpresa, ordered by ccuCodCentroCusto when TotalSet is on, and then reads the first record. LeProximo moves the recordset forward and reads. The lotação and cargo readers are getting enums of their own for selection set or ordering, and calling code probably passes such a value here too. So what is missing is the signature, not the behaviour. I am declaring a Friend enum at module level with a single member cr0CCusto = 0, matching the cr0Lotacao style, and adding it as an Optional ByVal parameter to both methods with that value as the default.

The parameter is accepted but not used, because only one set exists for now. Branching on it would add a path that can never run. A test should check that calls with and without the argument both compile, and that records come back in the same order as before.